The PAC3200's slot-1 module configurations for RS485 and PROFIBUS are only reachable through the pure module-config interface. They cannot be handed to code that expects the base Interfaces contract for a device module config. That code needs to ask a plugged module for its parameters and driver info. The RS485 module config should satisfy that contract too, in the same way as the PROFIBUS module, without changing how it behaves today.

RS485ModuleConfig derives from DeviceModuleConfig. It already creates a parameter provider in its constructor, and its SlotModuleType override returns Slot1ModuleType.RS485. It also exposes DriverInfo through the InterfacesPure.IDeviceModuleConfig contract, probably by way of the base class. What it lacks is the Base.Interfaces.IDeviceModuleConfig contract, so consumers of that interface can't use it. ProfibusModuleConfig is getting the same treatment, and I want the two to stay identical.

I'll add the interface and implement its members explicitly, so the class's public surface doesn't change and nothing collides with members the pure interface already has. ParameterProvider returns the existing parameterProvider cast with as to Base.Driver.Util.DeviceParameterProvider. If the concrete provider isn't that type, callers get null rather than an exception, so I should check what type it actually is. DriverInfo forwards to the InterfacesPure implementation instead of duplicating it. GetBusinessObject returns null, since this module config has no business object; callers that dereference it still need a look. A test should confirm that an RS485ModuleConfig cast to the Interfaces contract yields a non-null parameter provider, the same DriverInfo as the pure interface, and a null business object.